The text view of what the player sees is only useful when the game's screen manager is running. In a scene that has no screens, such as the mock-fight demo started as its own level, it prints "(no screen)" and nothing else. Even where it does print something, it leaves out popup-list selections and the animations a model is playing. It also lists objects that are scaled down to nothing and so cannot be seen. Tests that drive such scenes need the view to show what is really on screen, so they can check results, bars, the chosen mock result and the playing idle animation.

Right now, when TUIScreenMgr.Instance is null, the view writes "(no screen)" and returns. A standalone scene like MockFight builds its whole UI and stage under root objects and never sets up the screen manager, so a test sees nothing of it. I want the view to fall back to the scene's root objects. I'll take every Transform from Object.FindObjectsOfType and keep only those with no parent. Each one gets a "==" header and then goes through the existing PrintObject walk, with the root's name as the start of the path. Paths then read like MockFight/UI/Time, which matches how the screen case names things and how ScreenView.Find is probably used. The order in which roots come back is whatever the engine gives, so tests should match on lines and not on ordering.

Next, the widgets. A UIPopupList should show its selection, quoted the way labels are. An Animation component has no single "current clip", so I'll iterate its AnimationStates and list every state that is enabled as "playing" plus its name. A model with nothing enabled then prints nothing extra.

Finally, visibility. The recursion now checks only activeSelf. That lets through panels the demo hides by setting the scale to zero, such as a results panel that isn't shown yet. I'll skip any child whose local x or y scale is exactly 0f, and its subtree with it. Since PrintObject recurses only through visible children, anything under a hidden child is dropped automatically. The test should pin several things: the idle animation line, that Results and ReturnToGame are absent before the fight ends and appear after, the list selection text, and labels and sliders rendered inside the fallback path.